The sound controller and nearby helpers carry vague local names that make the code harder to read than it needs to be. Loop variables called obj, a looked-up sound named temp, and a list of languages named s say nothing about what they hold. Some small spots are also wordy for no reason, such as an empty if block and a handle kept in a variable only to be returned. This is a readability cleanup: clearer names and simpler forms, with no change in behaviour.

In the sound controller, the tag filter and the stop-by-tag loop both walk CMusicObject items under the name obj. GetHandle keeps the result of PrivateSoundObjectListTryGetValue in temp, null-checks it and passes it to handle.Init. I will rename the loop variables to musicObject and temp to sourceSoundObject. The method that falls back to the controller's own gameObject stores GetHandle's result in a local and then returns it, so I can return the call directly. All of these are local, so nothing outside the methods has to change. The filter still adds only items whose tag equals pTag, and ToggleSoundObjectActive still gets false and pDelay. A null from GetHandle still comes back to the caller unchanged.

The same sweep covers a few other files. The text component calls trans.GetTextShowModifier inside an if with an empty body. I will make it a plain statement, since only the out parameter showModifier matters. A sound helper casts to object and then to UnityEngine.Object; the as cast alone is enough. GetSuppotedLanguages gets languages in place of s. I will leave its misspelled name alone because callers use it. It should still return one entry per line, blank lines included. No test has to change. Existing tests of tag filtering and handle creation should keep passing.